On the settings screen, the labels do not show up in the Cookies_Middle font. The rows are also spaced without taking the screen aspect into account. Tapping the Sound Effects checkbox does not switch sound effects on. The labels should render in the intended font, rows should scale with the aspect, and touching a checkbox should toggle its setting.

SettingsGUI.Start loads the label font with Resources.Load("Fonts/Cookies_Middle.ttf"). Resources paths are probably expected without a file extension, so this likely returns null and the labels fall back to a default font. The fix is to drop the extension. Start also multiplies SettingsLabelFirstTopPadding and SettingsLabelNormalTopPadding by targetAspect only after the label rects are built, so those rects use the unscaled padding. I'll move the scaling ahead of the rect construction. Then at aspect 1.5 with padding 10, the row pitch becomes 75 + 15 = 90, and the pitch comment needs updating to match.

In the touch handling, touchFingerID is reset to -1 on every ended touch, even when the touch was not on the return button. The checkbox checks further down then never see the touch. I'll clear the ID only inside the return-button branch. The ScreenTests case should check that the "Sound Effects" label is drawn with font Cookies_Middle. It should then touch at 745,388 with Began and Ended phases and assert that SoundEffectsEnabled is true.